The Android client no longer builds against the updated shared view-model library. The names of the client event types and connection statuses have changed there. The dashboard activity's status handling needs to follow the new names so that the action bar title still reflects connection state.

In OnClientUpdate, the activity filters for ViewModelEventType.ClientStatus and then switches on client.Status. Disconnected sets the title to the offline string, Connected sets it to the dashboard home title, and there is a KeepAlive case too. The view-model library has renamed these members. The status event is now ConnectionChanged, and the client statuses are now NotConnected and Success. The old identifiers probably no longer exist, so this file fails to compile. I map the old names onto the new ones and keep the behaviour the same: offline title when not connected, dashboard title on success. I leave KeepAlive alone, since its name appears to be unchanged.

The same rename affects other consumers as well. These include the home, contacts, school list and profile handlers, plus the chat activity's message, upload and progress events, ChatClient's ChatGroupStatus.OK and MediaType.Image. All of them have to move together or the build breaks. A check should confirm that connect and disconnect still switch the title.